In the persistence options enum, a "non-volatile" write is the zero value, so it cannot be told apart from "no options" or tested as a flag. "Cache only" also overlaps the separate cache flag. The old names should keep working while meaning distinct, testable flags.

Today NonVolatile is 0x0000 and NoOptions aliases it, so a usual non-volatile write looks exactly like "nothing requested", and any HasFlag check on it is always true. CacheOnly sits at 0x0010 next to IfRequired (32), Cache (64) and Force (128), so two names describe cache-only behaviour with different bits. I make IfRequired, Cache and Force the real flags at 0x0010, 0x0020 and 0x0040, give NoOptions its own 0, and turn NonVolatile and CacheOnly into aliases of IfRequired and Cache. That keeps existing callers compiling rather than renaming them.

The aliases should lose [EnumMember]; two members with the same value would probably clash under data-contract serialization. Whether the new flags need the attribute is worth checking. Because the numbers shift, and 0x0010 used to mean CacheOnly but now means IfRequired, I still need to look at how peers on older versions read this field. Callers that compare against NonVolatile expecting zero also need a look. A test should round-trip a chip command that carries Persistence through the HAL serializer.